The test project reaches into private form fields and event handlers with reflection that is copied, with small variations, into several test files. One copy only looks up fields on the form's own type, not on base types. Tests should share one consistent way to read private fields and trigger handlers, so each test is shorter and behaves the same.

In this test, after uploading an ArchivoTexto error file, I read its private NombreArchivo field with a long typeof(...).GetField(..., NonPublic | Instance).GetValue(...) call. This one-off call is why System.Reflection is imported. Other test classes have their own copies. ProductosTests has Campo and Llamar helpers that walk up BaseType. AdministracionTests has a shorter Campo that looks only at the runtime type, plus a Llamar that passes arguments. Other tests inline the lookup directly. These copies behave slightly differently, so the same kind of lookup can work in one file and fail in another.

I am moving this into one shared Hydra.Tests helper. It has Campo<T> to read a field, Clic to fire an event handler with null and EventArgs.Empty, and Llamar for other methods. Here the call becomes Forma.Campo<string>(error, "NombreArchivo"), and the System.Reflection import goes away. The other test files switch to the same helper. The FTP assertion, that the uploaded file size is greater than zero, stays as it is, so this test should still pass unchanged.